The GUI test helpers are fragile. When an answer's own action opens a further dialog, such as a message box raised after a file is chosen or the main window shown after the caution screen is accepted, that dialog is never answered. Any dialog a test did not expect leaves the run hanging. Leftover state carries over from one test to the next, and message box buttons are matched in a way that can miss. Tests should fail quickly and clearly instead, start each time from a clean state, and not repeat the same setup steps.

Today every queued answer goes through a single Ticker timer. On each tick it walks Application.OpenForms, checks the head of the queue against each visible form not yet handled, and then runs that answer inside the Tick handler. When the answer itself opens a modal form, for example accepting frmCaution and letting the main window load, or clicking OK in a file dialog that then raises a MsgBox, the handler does not return until that nested form closes. I don't want correctness to depend on whether a busy timer re-enters. The next answer in the queue should have its own pump. The only final check is AllAnswered, which says nothing about dialogs that popped up uninvited, and a modal dialog nobody answers simply blocks the test forever.

I'll give each Expect call its own 50 ms timer, tied to an opaque entry object in the Answers queue. A timer acts only when its entry is at the head of the queue, which keeps answers in queue order. It stops itself before running the answer, so a later timer can answer whatever that answer opens. I snapshot OpenForms with Cast and ToArray, because answers open and close forms while the loop is running. Handled still stops one form from being answered twice.

To turn a hang into a failure, I'll add one watchdog timer ticking every 100 ms. It counts ticks per form in Waiting for any form that is Modal and visible. At the hundredth tick, about ten seconds, it records the form's type name in Unexpected and closes the form. AllAnswered becomes Done. Done reads the remaining answer count and the unexpected names, then clears Answers, Unexpected, Handled and Waiting before it asserts anything. That way a failing test still leaves a clean slate for the next one. It checks that no other dialog appeared and then that no answer was left over.

Matching message box buttons by their DialogResult property is unreliable with the MessageBoxForm this runtime shows, so I'll compare the button's Text with result.ToString(). ExpectFile only needs to match "DialogForm", reaching the owner's fileNameComboBox and openSaveButton. Both helpers go through GetField. GetField has to walk up BaseType until it finds the field and accept public fields too, because these fields may sit on a base class, and tests also read things like mems on vce. CallOn gains the Static binding flag, and its ParamArray gets an explicit ByVal.

Several upcoming tests repeat the same setup, so I'll add three helpers. OpenMain starts the main window and answers the file dialog for OpenSub. SelectRows selects the ListView1 rows by memory number. AuFile writes a small au vCard with three cards, two of them in group 1 under 友人.

The start tests should pin this down. On a first start the caution dialog is accepted, and then the loaded main window, recognised by mems being set, shows the expected title, tab captions and kana toolbar state. A second start goes straight to the main window, and Done passes both times. Declining the caution must close the program and leave Accept unset. That depends on Load deferring Close with BeginInvoke instead of closing directly, which needs a matching change in the form code.